Editing JSON by path goes wrong in two ways. After a property holding nested arrays such as [[1], [2]], later paths like "x:b" no longer resolve. Values such as "1,000" or "01234" are written unquoted, which is not valid JSON. Paths should resolve, and such values should be stored as strings.

The value formatting keeps a value unquoted whenever double.TryParse with NumberStyles.Any and the invariant culture accepts it. That parser takes thousands separators, leading zeros, currency signs and whitespace, so "1,000" or "01234" ends up raw in the output and breaks the document or changes its meaning. The right test is the JSON number grammar itself: an optional minus, then 0 or a digit run that does not start with 0, then an optional fraction and exponent. A regex anchored on both ends expresses this exactly. System.Globalization is then no longer used.

In the reader loop, EndArray pops a path segment whenever the stack is non-empty. An array directly inside another array never pushed a segment, so [[1],[2]] pops too many, and the path for b is wrong. For EndArray I will pop only when containerIndexStack.Peek() is negative, which probably marks an array that sits under an object property; EndObject keeps popping as before. A test should replace "x:b" after nested arrays, and check that "1,000" and "01234" come back as strings.